When a game is saved while a squad's crew is below full health and the city is opened again, the management screen breaks. The crew should leave the squad and show up in the staff list, and the rest of the screen, including the equipment shop, should still fill in.

On load, SquadPanel rebuilds each squad and then picks a voice from members[0]. It gives "voice3" for women and otherwise "voice1" or "voice2" from Random.Range. A squad whose members were all below full health probably ends up with no members once they are moved out, so indexing the first member fails. That likely stops the panel setup before the staff grid and equipment shop are built. The simplest fix is to pick a voice only when the squad still has members. An empty squad then keeps the voiceId it already had, which also avoids rolling a new random voice for a squad nobody is in. I prefer that to removing empty squads, because the squad and its label should survive so the player can staff it again.

The test should hurt every member of one squad to 95, save through the SaveButton, and reopen the game. It should then check that the squad with that squadNo is empty and that its squadLabel still points back to it. It should also check that a policeman with 95 health is among the unassigned, that the staff grid has one tag per unassigned policeman, and that the equipment shop is not empty.